The key-translation code in this combo box's keyboard handling uses raw numbers (65, 90, 97) to detect letter keys and turn them into lowercase character codes. That is hard to read and check. It should state its intent directly, with exactly the same behaviour for every key and modifier combination.

Right now the handler sets preKey from MapVirtualKey, then casts e.KeyCode to int and checks whether it falls between 65 and 90. If it does, it picks the character code based on Caps Lock and Shift. The lowercase case is computed as (int)e.KeyCode - 65 + 97. The comment above already explains this in terms of 'A' and 'a', but the code hides it behind numbers a reader has to look up. I'll compare against Keys.A and Keys.Z and build the lowercase value as e.KeyCode - Keys.A + 'a'.

I don't need new named constants, because the Keys enum and a char literal already carry the meaning. In C#, subtracting two Keys values gives their underlying int, and adding a char promotes to int. So preKey keeps the same type and value with no cast, and the bounds stay inclusive. The Shift-only branch is left alone.

A test should check that every letter gives the same preKey as before under all four Caps Lock and Shift combinations. It should also check that non-letter keys still keep their MapVirtualKey result.